The date order enum now calls its month-first reading MonthFirst, and the old MonthDayYear name is being dropped. The date check still defaults to and tests against the old name, so it no longer builds. It should read all-numeric dates month first by default, as it did before, and report this in its finding detail.

Right now DateCheckOptions.DateOrder defaults to DateOrder.MonthDayYear. The problem detail in DateCheck tests the same member to decide whether to say "month first" or "day first". The shared DateOrder enum is being reshaped so that MonthFirst is the month-first value, and other callers are moving the same way: the formula date conversion, DateHelpers, ScriptDocument's parse call, and ReceivedLoad's default. Once the old member goes, this file stops compiling.

The fix is a straight rename in both places. The default stays month first, and the wording in the detail text stays exactly the same. I'm not adding an Auto default here, because the check has to commit to one reading before it can call a date impossible. A test should confirm that a default DateCheckOptions reads "03/04/2021" as March 4. It should also confirm that an impossible date such as "13/25/2021" gives a finding whose detail says "Read as month first." Other users of MonthDayYear still need a search.